The Klasyfikacja list "Finasowanie paragrafów wydatkowych" has no detail fields set up the way "Paragrafy wydatkowe" does. Symbol, text, notes, regulation and the date range cannot be filled in on its detail screen, and nothing in the UI tests covers it. Users need to add financing entries from the list under a regulation that is still a draft, correct one later through Edit, and have both come back from the database. A symbol that is not exactly one character must be refused with a clear message and must not be saved.

The screen field map in Widok.Common decides which controls a detail screen gets. It has an entry for Model.Administracja.Paragraf with Symbol, Tekst, Uwagi, a Rozporządzenie lookup bound to RozporzadzenieID through DostepneRozporzadzenia (showing rozp_DziennikUstaw, keyed by rozp_ID), and the DataOd/DataDo range. It has no entry for FinansowanieParagrafu. The financing element is shaped just like a paragraph: a symbol, a text, a regulation and a validity range. So I will give it the same field list rather than design a separate layout. That keeps both screens consistent and lets the same TestServer.Wpisz and Wybierz labels work on either.

In the test class, the expenditure paragraph test builds its own draft regulation, "Dz.U. 2026 poz. 10". It opens Klasyfikacja/Rozporządzenia, fills the journal reference and dates, sets Status to "Projekt", and runs _uiZapisziZamknij. The new financing test needs exactly that regulation. Copying those lines would let the two tests drift apart, so I will move them into a small private method and call it from both. The paragraph test keeps the same steps in the same order.

The new test follows the paragraph test's pattern. It opens the list under the caption "Finasowanie paragrafów wydatkowych", with that spelling, because that is the caption the test relies on. The spelling is odd, so I should check it against the menu definition before trusting it. It adds two entries. For each one it asserts that the screen's Element is a FinansowanieParagrafu, picks the regulation, types the symbol and text, and runs _uiZapisz. The first entry starts with "20". The test expects exactly one error, "Symbol powinien mieć 1 znak", and no row in ad_FinansowanieParagrafu for that ID. Then it corrects the symbol to "2" and saves again. The second entry, "6", saves directly. That message probably comes from the model's validation. I still need to check its exact wording there, since the assertion compares the whole error list.

After that, the test covers editing from the list, which the paragraph test does not. It switches _zakladki back to the list's tab and takes the grid through TestServer.Siatka. It moves to the row whose fp_ID cell equals the second saved ID and runs _uiOtworz. It asserts that the opened element carries that ID, changes Tekst to "Wydatki z udziałem środków z Funduszu Pracy", and saves. Locating the row with Array.FindIndex over GetRows depends on the grid exposing an fp_ID column. If the list's query names the key differently, FindIndex returns -1 and the row lookup fails. That needs a look in the list definition.

The final assertion reads each saved row back from the database. It joins ad_FinansowanieParagrafu to ad_Rozporzadzenie on fp_Rozp_ID and filters on fp_Typ_slo_ID equal to FinansowanieParagrafu.GuidTypuWydatkowego and on the journal reference. It then compares symbol plus text with "2 Współfinansowanie programów i projektów" and "6 Wydatki z udziałem środków z Funduszu Pracy". This one query checks several things at once: the corrected symbol, the edited text, the link to the right regulation, and the expenditure type set when the entry is created from this list.

The edge cases that matter are these. A rejected save must not leave a partial row behind. A second save on the same screen after a correction must reuse the element, so the ID captured afterwards is the persisted one. Editing must update the existing row rather than add one. I also need GuidTypuWydatkowego to exist on FinansowanieParagrafu, and the column names fp_Symbol, fp_Tekst, fp_Rozp_ID and fp_Typ_slo_ID to match the table.